The typed DataSet class in the FENROVO namespace wires up its schema-change handler inconsistently across constructors. One uses a variable name with a stray suffix, and another subscribes to Relations with tab indentation and without the `base.` qualifier. Make both constructors read the same way so the generated-style code stays uniform and easy to review.

The parameterless constructor creates a CollectionChangeEventHandler pointing at SchemaChanged, names it schemaChangedHandler1, and attaches it to base.Tables and base.Relations. The serialization constructor builds the same handler under the name schemaChangedHandler, attaches it to base.Tables, then attaches it to Relations. That last line is tab-indented and unqualified. Behaviour is the same in both, since Relations resolves to the inherited property either way. The problem is only consistency: the two places that wire the same handler look different for no reason, which makes it harder to compare them or spot a real divergence later.

I'll rename the local in the default constructor to schemaChangedHandler and restore `base.` plus space indentation on the Relations subscription. I'm keeping `base.` rather than dropping it everywhere because every other access in these blocks already uses it. The variables are method-local, so the rename touches nothing else. Nothing functional changes, so there is no new test. An existing check that schema changes still trigger SchemaChanged after construction and after deserialization would cover it.